When a text entity sits just outside a closed polyline box, it is sometimes still assigned to that box's group. This happens because its position loses its fractional part before the inside test. For example, X = 12.9 is checked as 12. The result is wrong grouping of parts near box edges. The inside check should use the text's exact position. The row field that carries the sheet's column 7 value is also misnamed as "weight" and should say what it holds.

Today, when groupData.IsPolyLineBox is set, the code builds a System.Drawing.Point by casting textObj.Location.X and Y to int and passes it to groupData.gp.IsVisible. The int cast truncates toward zero. A text at 12.9 is tested as 12, so a point just past an edge can land back inside the path. Negative coordinates move toward zero as well, so the error can go either way depending on the quadrant. GraphicsPath.IsVisible has a PointF overload, so I'll build a PointF with the coordinates cast to float and keep the fractions. Rounding instead of truncating would only move the error to the half-unit mark, so it doesn't fix the cause. Float precision is probably fine here, because the path itself is held in floats. Points exactly on the boundary follow whatever IsVisible does; I'm not changing that.

Separately, the value read from and written to column 7 of the book is stored in rowObj.weight. Going by the data that passes through that column, the name is probably wrong, so I'll rename it to Width at both the read site and the write-back site. The row class's declaration and any other users of the field need the same rename. I still need to look for those across the project, or the build breaks.

A test for the first part should place a text with a fractional coordinate just outside a box edge that truncation would pull inside, and assert that it is not grouped. A text with fractions just inside the edge should still be included. For the rename, the existing sheet-output tests that check column 7 values should keep passing unchanged.